The device lookup by name in getJoyStickByNameInternal walks the device list with a hand-written enumerator, a using block and a while loop. That is noisy and harder to read than it needs to be. It should read as a plain loop over the devices, and its behaviour must stay exactly the same.

Right now getJoyStickByNameInternal stores getDevices() in a local IList, gets its enumerator inside a using block, and steps through with MoveNext and Current. For each DeviceInstance it compares RemoveUnprintableCharacters(ProductName) to the requested name, exactly and case-sensitively. It returns a new Joystick for the first match and null when nothing matches. The using/while form is just foreach written out by hand, so I can replace it with a foreach over getDevices(). That keeps the early return, the disposal of the enumerator and the order of iteration. The local list variable goes away since nothing else uses it.

I'll keep the comment about stripping control characters and the first-match rule, since it still explains the comparison. No callers or other files need changes. A test should check three things: a name match after stripping, that the first of several duplicate names wins, and null when no device matches.